The raw responses stored for multi-line AT commands do not match what the phone sent. Between consecutive lines of one response, such as two +CLCK lines, or a +CMGL header and its PDU line, an extra empty line appears. Investigators compare these captures against the phone's actual output, so intermediate lines should be stored exactly as received, with no blank lines inserted.

The scripted run's expectations for CLCK and CMGL.SM currently include an empty "\r\n" between response lines: "+CLCK: 0,1\r\n\r\n+CLCK: 1,4" and "+CMGL: 1,1,,28\r\n\r\n07917…". The single-line answers, CGMI and CCLK, end with "\r\n\r\nOK\r\n", and that separator before the final result code looks correct and stays as it is. I think the response-assembly code probably adds a line terminator to each intermediate line that already carries one, so every line after the first gets a blank line in front. The fix belongs where lines are added to the raw buffer, not in any later cleanup. Removing blank lines afterwards would also remove real empty lines a phone might send, and it would remove the one before OK.

The tests need to pin down the exact text for multi-line answers. CLCK should read "+CLCK: 0,1\r\n+CLCK: 1,4\r\n\r\nOK\r\n", and CMGL should have the PDU directly after its header line. The CGMI and CCLK expectations stay unchanged, which checks that single-line responses keep their form. The CPBR.SM check is a substring check that holds either way. Other captures with several lines, and any parser that reads these stored strings, still need a look to make sure they did not rely on the extra blank lines.